Calling DownCast on a handle that isn't actually a cone (or cylinder, law, shape fixer, etc.) returns a non-null wrapper holding nothing, so callers can't tell a failed cast from a real one. A failed downcast should return null, like a C# `as` cast.

Today Geom_ConicalSurface.DownCast passes whatever pointer the native Geom_ConicalSurface_DownCast returns straight into the wrapper constructor with ownership set to true. When the object isn't a cone that pointer is presumably zero, yet we still hand back a live-looking Geom_ConicalSurface that wraps nothing. A null check on the result never trips, and the first method call on it probably goes into native code with an empty handle instead of failing clearly at the cast site.

I'll keep the returned pointer in a local and build the wrapper only when it isn't IntPtr.Zero, otherwise returning null. The pending-exception check stays after that, so native errors still throw. I'd rather fix each generated DownCast than make the constructor reject zero, because the constructor probably gets zero legitimately elsewhere. The same edit goes into the cylinder, Law_*, ShapeFix_*, V3d_Plane, AIS_TexturedShape and other DownCast wrappers, and the comment changes to say a failed cast gives null. A test should cast a plane handle to Geom_ConicalSurface and expect null, and cast a real cone and get a usable object back.